The adjustment tests open the "add" dialog by sending a synthetic mouse click at a fixed pixel offset into the detail caption, through the grid's private mouse handlers. This breaks whenever layout changes. The tests should reach the add action in a sturdier, shared way.

Right now the driver's ClickAt builds a MouseEventArgs at the cell rectangle's X plus a caller-supplied offset, at half its height. It then uses reflection to call the table control's non-public OnMouseDown and OnMouseUp. AdjustmentTests relies on this through a local ClickAdd: expand the row, assert that the next display element is a Caption, then click 14 pixels into column 1. The test passes only if the add button happens to sit at that offset, and it depends on private method names. Fonts, scaling or caption layout can move the button and break it silently.

I'll drop ClickAt and probably give the driver a ClickAdd(main, comstatusId) that every test calls. The new helper should still confirm that the caption row appears after expanding, and must not depend on a pixel offset. In the same spirit, the find test probably should press "Find Next" by its label rather than through AcceptButton. The tests should still cover three cases: the input dialog opens for 1012 and 1009, and 1003 in week 202 still yields "Check Already Printed:".